Several UI scripts use vague or misleading local names. In the stage panel's entrance animation, a list is called just `X`, which says nothing about what it holds. Rename it to something that says what the values are, so the animation code reads plainly. Behaviour must not change.

The stage panel coroutine sets `MenuManager.Instance.isAnimating`. It then loops over `buttons`, sizes each one from `rectTransform[i]`, and records `rectTransform[i].anchoredPosition.x` into a list named `X`. After that it moves every button off to x = 1000. A second loop reactivates each button and calls `LeanMoveX(X[i], timer)`, waiting `timer` between buttons. So the list holds each button's resting x position, the spot it slides back to. The name `X` hides that. I'll call it `targetX`, which matches how it's used in `LeanMoveX`.

This is a rename only, within one method. The list is still filled in index order and read back by the same index, so the ordering between the two loops is unchanged. The same sweep touches sibling scripts: `seconds` becomes `timeSpan`, `emission` becomes `colorOverLifetime`, `l` becomes `level`, `CointUpdate` becomes `CoinUpdate`, and `half` becomes `quarter`. Before renaming `SelectStage`'s parameter I still need to check how `SelectStage` and `CoinUpdate` are hooked up. If either is wired by name in a scene or prefab, those references would need updating too. No new test is needed. The existing stage-select animation should simply look the same.